The DCP and CPT reading windows are cluttered with throwaway locals. There are unused casts like the ID read from the field row, numbered temporaries such as Depth1, Depth11 and Depth2, and redundant ToString calls. Clean these up so the depth-update and import code reads plainly. Behaviour must stay unchanged.

In this DCP edit handler I read the field row's ID into an int that nothing uses afterwards. Only Name and Type from the field row feed the query. I also compute the deepest reading into a local Depth purely to assign it to fieldrow["Depth"] on the next line. Dropping the ID cast also removes a pointless unboxing that could throw if the column held something other than an int. Assigning testReadings.Max(x => x.Depth) straight to fieldrow["Depth"] keeps the same semantics. The existing comment about Max throwing on an empty sequence still holds, because the edited row itself matches projectId, name and type.

The same pattern repeats in the CPT windows and the DCP add and import windows. Those have single-use maxima, numbered names like Depth1, Depth11 and Depth2, unused TryParse outputs that can become discards, and a ToString on a string that Split already returns. I'm renaming what stays to depthValue, nValue and mValue rather than restructuring the logic. A test should confirm the test's Depth still equals the maximum non-deleted reading after an edit, an add and an import.